Plate result tables break once a model has more than a handful of parent plates. The bending/shear min-max tables and the plate moment table overflow their backing arrays when a load case covers more parent plates than a fixed per-load-case limit. The existing comments put that limit at 11, 8 or 6 plates, depending on the table. Any larger model fails with an index error instead of producing the table. These tables need to grow with the number of parent plates, the way the principal stress table already does, so that real-size models export correctly.

Three methods size their 2D string arrays as (headers.Length + 2) * 2 * plateJTokens.Length. The middle factor is a hard-coded 2, so capacity per load case is fixed and does not depend on how many parent plates exist. The comments already admit the limit. With 10 headers the array holds 24 rows per load case, which covers 11 parent plates. The 7-header table covers 8 and the 5-header moment table covers 6. Each load case needs one header row plus two rows per parent plate, so a bigger model runs past the array bounds. The cause is the constant factor, not the row-writing logic.

The fix is to replace the 2 with the number of distinct parent plates, parentChildPltDict.Values.Distinct().Count(). That matches how the comment says the principal stress table is sized. Capacity becomes (headers + 2) * plates rows per load case, against a need of 1 + 2 * plates. Since headers + 2 is at least 7 for these tables, that always fits. It over-allocates, but the arrays are probably trimmed or converted later, so extra empty rows should not matter. I should still check that ConvertToList or the DataTable builder skips null rows.

I prefer this to counting the exact rows because it keeps all three methods consistent with the existing pattern and avoids changing the counters. One edge case is a parentChildPltDict with no values, which gives a zero-size array. That should be fine as long as nothing is written then, but it is worth a look. A test should build results with more parent plates than the old limits, for example 12 with 10 headers, 9 with 7 headers and 7 with 5 headers. It should confirm that each table is produced without an exception and that the rows match the plates.